The xCompanies work-with control checks its mode through the bare name `WorkWithMode.Select`, and that name does not reliably point at the CompositeUI mode enum. So the Select versus Work With branches may not build, or may pick the wrong branch. Those branches decide the smart part title, what a grid double-click does, the window text, and which work item receives the filled data set. I want every mode check in this control to refer unmistakably to the CompositeUI `WorkWithMode`, matching the other work-with smart parts, so selection lists and work-with screens behave correctly.

This control compares `m_WorkWithMode` against `WorkWithMode.Select` in four places. `SetSmartPartInfoInformation` builds the title from either `Resources.Select` or `Resources.Workwith`. `sCompaniesUserControl_Load` wires the grid's `DoubleClick` to `Select_Click` or `DoubleClickRow` to `DataGrid_DoubleClickRow`. The filter code, when `parameterSeted` is true, sets `Me.Text`. After `Fill()`, the data set is cast onto either `xCompaniesSelectionListWorkItem` or `sCompaniesWorkWithWorkItem`.

The bare name `WorkWithMode` is the weak spot. Inside a control that probably also has a member or imported type of the same name, `WorkWithMode.Select` may resolve to something other than `Deklarit.Practices.CompositeUI.WorkWithMode`. That would give a build error or an ambiguity, and I'd rather not depend on how name lookup happens to go.

I considered an `Imports` alias, or reshuffling imports so the short name wins. Both still leave resolution depending on file-level context. Writing out the fully qualified `Deklarit.Practices.CompositeUI.WorkWithMode.Select` at each comparison makes it explicit and local. It is also how I'm fixing the sibling smart parts: aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment and aOrders. aLocations already qualifies the name but uses a `Selection` member, which needs to become `Select` as well. The comparisons keep their current logic and only the reference changes.

The risky branch is the work-item cast. If the mode check goes the wrong way, `CType` to the wrong work item class probably throws. The double-click handler is attached once at Load, so a wrong result there sticks for the control's lifetime. A test should build the control in Select mode and check four things: the title starts with the Select resource, double-click goes to `Select_Click`, the window text uses the Select wording, and the data set lands on `xCompaniesSelectionListWorkItem`. It should then repeat the same checks in work-with mode against `sCompaniesWorkWithWorkItem`. The solution also still needs to build cleanly with no other unqualified `WorkWithMode` references left behind, which I still need to search for.